The gateway-mode enum stops at Relay, so other code cannot name an unset gateway, nor refer to the other modes gateways report: six voice services over two sites, point-to-point, level-0 media priority, relay with five sources, master, NXP master, slave and single slave. Each mode needs its comms code.

Today the enum ends at Relay = 6. That member carries device and voice-service-mode attributes alongside it. There is no way to express an unset gateway mode, and no member for the other modes. So nothing can name them, and there is no comms string to send or parse for them. I am pinning Unknown to -1 so it can never collide with a real mode. The new modes run from 7 to 14, each with a CommsValue such as "SIX", "P2P", "LEVEL0", "RELAY5" and "SINGLESLAVE".

The order of the numbers matters because the SupportsGatewayMode comparisons are ordinal. Level0MediaPriority has to sit below RelayWith5Sources, so I assign the numbers explicitly and do not let them fall by position. The new members get no UIDescription and no DeviceAttribute. I should check that UI enumeration of this enum, and any device-filtering code, tolerates members that lack them. Tests should pin the CommsValue strings, the numeric values and the relative order that SupportsGatewayMode relies on.